The image search form hangs while loading thumbnails. It fetches the first two, then stalls forever on the third and never shows results. Thumbnails for every search result should load, so the user sees the whole image gallery instead of a frozen form.

For each result with a non-null Image, the loop creates a WebClient and calls OpenRead on the thumbnail URL. It builds an Image from the stream and stores it in UrlAndImage under the full-size ImageURL. The stream is never closed. Only two connections per host are open at once, and an unclosed response keeps its connection busy. So after two thumbnails, the third OpenRead waits for a connection that never comes back. The empty Finally block does nothing to help.

I'll wrap the stream in a Using block so it is disposed once the image is built and added. That frees the connection for the next iteration. Raising the per-host connection limit would only push the hang further out. Disposing the stream is the real fix. One thing I should check is whether Image.FromStream needs the stream to stay open after it returns. The GDI+ Image documentation says the stream should stay open for the image's lifetime, so displaying or saving the thumbnail later could fail. If it does, I can copy the stream into a MemoryStream first. A test should search for something with more than two image results from one host and confirm that every thumbnail loads and displays.